Our grid control code refers to the same underlying grid through several different names: CurrentGrid, ActiveGrid, grd and others. It does the same with the hierarchy type and the data table. This makes the partial class files hard to read and easy to get wrong. Every part should refer to the grid and its related state one consistent way, with no change in behaviour.

In this file, the filter-reapply method reaches the grid through CurrentGrid. It returns early when that is null or there are no columns, and it may rebuild ItemsSource through CreateFieldNameSource. It then calls UpdateAndApplyGridListFilterAsync with the grid's View and its SearchString, or with the given filter text when one is passed. The logic is fine. The problem is naming. Other parts of the same control use ActiveGrid or grd for what is probably the same grid instance. They also use DataTableActive or DatabaseObject where the shared name is ConnectorDataTable, and HierarchyType or Hierarchytype where it is the field hierarchyType.

I am settling on the field gridDataControl1 directly. The other partial files are moving to that name too, so it is the one shared name. Keeping a wrapper property instead would keep the duplication alive. The edit is a pure rename here: the null and column-count guard, the ref columnDefinitions argument and the filterText fallback all stay as they are. I still need to check that CurrentGrid never did more than return that field, for example lazy lookup or a template search. If it did, the null guard would now behave differently. A test should confirm that reapplying a filter on a control with no columns does nothing, and that a null filterText still falls back to SearchString.